The pebble tilt around the trail tangent currently uses RemakeEvery, a constant that seems to mean something unrelated to rotation. Any retune of that constant would silently change how far pebbles roll. The tilt range should stay a fixed, deliberate value, separate from that constant.

In the pebble scattering loop, each pebble's spin combines a random yaw of up to 360 degrees around up with a roll around tangent. The roll is (Next(ref rng) - 0.5f) scaled by RemakeEvery. That name suggests a regeneration interval, not an angle. So the tilt is probably coupled to an unrelated constant by accident, and changing it for its own purpose would change how much pebbles tilt. I'll replace it with a literal 30f. That gives a roll of plus or minus 15 degrees, which fits pebbles that are squashed and sunk by 0.35 of their squashed size. I could add a named tilt constant instead, but a literal is enough here. The Walkers call that passes SampleEvery to Walk seems to have the same kind of mixed-up constant and gets a literal 0.2f. Whether RemakeEvery is still used elsewhere needs a check.

There is one edge case to confirm. If RemakeEvery happened to equal 30, the visuals stay the same and only the coupling goes away. Otherwise the pebble look changes, so I want to confirm that 30 degrees looks right. A test should pin down that, for a fixed seed, each pebble's roll around the tangent stays within 15 degrees whatever value RemakeEvery has.